Consumption tax on slips is calculated against the rates from db.Tax.Tax1 and db.Tax.Tax2 as if they were per-mille values, so 80 would mean 8%. Those rates are meant to be plain percentages, 8 or 10. Read as per-mille, a rate of 8 yields 0.8% tax, a tenth of the correct figure, and tax-included lines are split the same wrong way. This affects per-line, per-slip and the third calculation mode alike. Tax amounts on every slip must come out right when the rates are given in percent, with the existing rounding choices unchanged.

Right now every tax expression in this calculation scales the rate by 1000. The exclusive path multiplies tanka × suryo, or the accumulated base1_24 and base2_24, by Tax1 or Tax2 and divides by 1000. The inclusive path divides the gross by (1000M + rate) / 1000 to get the net, and the tax is the gross minus that net. The comment above the first per-line case says it outright: rates are per thousand, so 80 means 8%.

The rates are supposed to arrive as percentages. A rate of 8 run through the current formulas gives 150 × 3 × 8 / 1000 = 3.6 instead of 36. On the inclusive side a gross of 1000 divided by 1.008 leaves a net of about 992, so the tax is about 8 instead of 74. The cure is to scale by 100 instead of 1000 everywhere the rate appears. That covers the per-line exclusive and inclusive cases for both Tax1 and Tax2, and the same four formulas repeated in the per-slip branch and in the taxCalc == 3 branch.

I could instead multiply the rate by 10 where it is read, or fold the conversion into a small helper. Multiplying by 10 would keep a per-mille convention alive in this file that nothing else should have to know about. A helper would restructure a block that is deliberately written as parallel, repetitive cases. Changing the 1000 literals to 100 keeps each expression readable as "rate in percent" and leaves the switch statements on taxHasu exactly as they are. Case 2 and case 3 each round one way, and any other value rounds down. The inclusive path reverses this, flooring the net where the tax should round up. None of that logic depends on the scale.

On arithmetic, the results should match the old per-mille results exactly. (100M + 8) / 100 is 1.08 and (100M + 10) / 100 is 1.1, the same divisors that 1080/1000 and 1100/1000 produced. The 100M literal keeps the inclusive division in decimal, as 1000M did. Exclusive products stay decimal because they start from v6.decimalValue. Fractional rates such as 8.5 would still work. Negative lines keep their current behaviour, since Floor and Ceiling still act along the number line as the existing comment notes.

Alongside the literals I am updating the first comment to say rates are in percent, with the example rewritten as 150 × 3 × 8 / 100 = 36. Two other example comments still describe "rate 80": the gross of 1000 giving 925.93 and 926, and the base of 1234 giving 98.72. Their numbers are still right for an 8% rate, but the wording is worth revisiting so it does not suggest the old scale. I also need to check that every caller and data source for Tax1 and Tax2 really supplies percentages now. Any other code that computes tax from these rates with a 1000 divisor would need the same treatment.

A test should pin down both rate slots and each calculation mode. With rate 8, tanka 150 and suryo 3 must give 36 per line. A tax-included gross of 1000 must split into a net of 926 and tax of 74 under the default rounding. A slip base of 1234 must give 99 when rounding up or half away from zero, and 98 otherwise. With rate 10, a base of 1000 must give 100. A negative line at -36.4 should floor to -37, confirming the rounding direction survives the scale change.